Every custom event accessor in the tags group editor names the freshly built delegate `value2`, right beside the accessor's own `value` parameter. Readers have to stop and work out which is the incoming handler and which is the new invocation list about to be swapped into the field. The same vague name appears in the matching accessors of other editors and libraries. I'd like that local renamed to something that says what it holds, and the name made consistent across the codebase. Subscribe and unsubscribe behaviour, including under concurrent access, must not change at all.

Each event in this class (PropertyChanged, PropertyChanging, RemoveItem and ValidateTagName) has hand-written add and remove accessors that update the backing field without a lock. Before the loop, the accessor copies the field into a local. Inside the loop it takes that local as `comparand` and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the field, stores the returned value back into the local, and retries if that value differs from `comparand`. The new delegate lives in a local called `value2`, and that name is the whole problem. In an accessor, `value` is already the handler being added or removed, so `value2` looks like a second copy of it rather than the updated invocation list.

I am choosing `updated` over something like `combined` because the same local appears in both add and remove accessors. In remove it is the result of Delegate.Remove, so a name tied to combining would be wrong half the time. `updated` fits both cases: it is the delegate the field becomes if the exchange succeeds.

The code offers bigger options. The eight near-identical loops could collapse into one generic helper, or the events could become field-like events, which get the same kind of lock-free accessor from the compiler. Either would change the structure and risk subtle differences, such as the field names other members rely on: `_propertyChanged`, `_PropertyChanging`, `_removeItemEvent` and `_validateTagNameEvent`. The request is about readability only, so I keep the loop shape, the field names and the comparand handling exactly as they are. The existing comment above the first CompareExchange explains the retry pattern and says it applies to every event. It stays as written, since it describes behaviour that is not changing. The inconsistent casing of `_PropertyChanging` is also left alone; renaming a field is a separate decision.

Renaming a local is only safe if the new name does not collide with anything in scope. In each accessor the locals are the copied field, `comparand` and `compareExchange`. I still need to confirm that no field, property or parameter named `updated` exists in this class in a way that would cause shadowing or confusion. A local shadowing a field would compile, but it would be misleading. Each `var` declaration keeps its explicit cast, so the inferred type stays the handler type, not Delegate.

For consistency, the same rename goes into the sibling classes that use this pattern. CalendarDaily has it for PropertyChanged and PropertyChanging. The controls in EventsEditor have it for those two events and also for the static ValidateCode event. The FunctionLibrary class declares `value2` alongside `original` and `prevHandler` in a single statement. Those files differ slightly in form, using do/while with the comparison in the condition instead of continue/break, but the rename is identical. I will also search the project for any remaining `value2` locals inside event accessors, because other files probably follow the same template and need a look.

No behaviour changes, so tests should pin down that nothing moved. Adding a handler to each event and raising it should invoke that handler. Removing it should stop the invocations, and removing a handler that was never added should leave the list unchanged. A stress test that subscribes from many threads at once and then checks that the invocation list holds every handler would guard the CompareExchange retry path against accidental edits while the code is being touched.